Several label controls on the print-layout settings form carry a naming source that does not match the rest of the application. These include the printer name, page size X/Y, and the X/Y/W/H, font name and font size labels for the price-list and price groups 3–5. Their captions are resolved from the table-level naming source instead of the fiscal-year database naming source that the other settings forms now use. These labels should take their naming from the fiscal-year database like their sibling forms. That way captions resolve consistently, and customized names apply the same way everywhere.

Right now every label in this designer file, from lblPrinterName and lblPageSizeX/Y through the lblGimat3Kala*, lblGimat4Kala*, lblGimat5Kala* and lblGimatListKala* groups, has CurrentNamingControlDataBase set to CL.General.NamingControlDataBase.Table. That property picks which naming source the custom label consults to resolve its caption. So these labels ask the table-level source rather than the fiscal-year database source.

The other settings forms in GeneralFRM.Forms are being moved to NamingControlDataBase.DataBaseSalMali. That covers the report name/number labels, the lblNameCart* position labels, the lblOnvan labels and the printer labels on the invoice-print form. Some text boxes in the Acc namespace move from Table to DataBaseSalMali as well. This form is one of the last ones left pointing at Table, so its captions probably resolve differently from the identical captions on neighbouring forms. The fix is to align it.

The simplest faithful fix is a property value change on each label in InitializeComponent. I could override the value at runtime in the form constructor, or change the control's default so forms pick it up implicitly. A runtime override would leave the designer saying one thing while the form does another. Changing the control default would silently affect every other form that relies on the current default, including ones that deliberately use None or Table. Setting the value explicitly per control in the designer keeps the serialized state honest. It also matches how the sibling forms are being updated.

I keep everything else on these labels untouched: Anchor, AutoSize, Location, Name, NameField, ForeColor. NameField stays an empty string, so the lookup key does not change, only the source it is looked up in. I need to make sure I catch every label in the file with the Table value, not just the ones I remember. The groups repeat the same X/Y/W/H/FontName/FontSize pattern several times, so it is easy to miss one. The lblGimatListKala group continues past the H label, and its remaining labels need the same treatment. Any text boxes or other naming-aware controls on this form that still use Table deserve a look too. I should confirm that DataBaseSalMali is the intended source for all of them rather than just the labels.

Beyond this file, the same change spreads across other forms and the Acc text boxes. Forms not yet updated probably need the same pass so the whole settings area is consistent. I also need to check that the fiscal-year database actually holds naming entries for these controls. If the lookup comes back empty, I need to know whether the label keeps its designer Text or shows something blank. That behaviour lives in the custom control and still needs a look.

For verification, a test or a manual check should open this form against a fiscal-year database that has custom captions. It should confirm that each of these labels shows the customized text the sibling forms show. It should also check that, with no custom caption present, the labels fall back to their designer text. Reopening the form in the designer and saving should not revert the property to Table.